The exchange service now offers a way for clients to find out which files are waiting for them and to download each one, but our client has no matching types. It cannot read the list of waiting files (identified by integer ids), nor a downloaded file's name and contents, nor the application record the service describes. Until the client understands these messages, the receiving side of the exchange cannot pull files down. The client's view of these messages should match what the service sends, field for field, and round-trip anything extra the service adds later.

This file holds the client side of the exchange service contract. It has data contract classes, each carrying a DataContractAttribute that names the wire type and its namespace, and then the FileExchangeServiceClient proxy, which implements IFileExchangeService over ClientBase. The existing contracts follow one pattern. Each is a partial class, serializable, implementing IExtensibleDataObject, and most also implement INotifyPropertyChanged, with setters that raise only when the reference actually changes. Nothing in the file yet describes the download side of the exchange, so the client cannot deserialize those replies.

The cause is plain. DataContractSerializer matches on contract name and namespace, so the client needs types whose names (FilesAvailableForDownload, FileDownload, FEApplication) and whose namespace, the FileExchangeWebService.Classes one under schemas.datacontract.org, match the server's exactly. Anything close but not identical fails silently or throws at runtime, not at compile time. I am therefore copying the server's shape exactly: an int array FileToClientId for the available-files message, a byte array Binary plus a string FileName for a single download, and FEApplication with no data members of its own.

I considered referencing the server's class library directly and letting the proxy reuse its types. That would tie the client build to the web service assembly. I would rather keep this file self-contained, so I am writing the new types in the same style as their neighbours. IExtensibleDataObject matters most for FEApplication. With no declared members, everything the server sends lands in ExtensionData and survives a round trip back to the service untouched. FEApplication has no properties, so it gets no change notification. The other two implement INotifyPropertyChanged, so they behave like the existing contracts if anything binds to them.

Edge cases. No data member is marked IsRequired, so FileToClientId can arrive as null when nothing is waiting, and callers must treat null and empty alike. Binary holds a whole file in memory. Large downloads will probably run into the binding's message size and array length quotas, and the client configuration still needs a look for that. The setters compare references, not contents. Assigning a different array with the same bytes still raises PropertyChanged, and assigning the same array does not, which is fine for data that is set once after deserialization.

These types alone do nothing. The IFileExchangeService interface and the FileExchangeServiceClient methods also need operations that return or accept them: listing available downloads, fetching one download, and whatever takes an FEApplication. The code that drives receiving in the service also has to call them. The received file then has to be written to the configured receive folder. That folder path may be on a mapped drive the service account cannot see, which the new MappedDriveResolver is meant to handle.

A test should serialize each new type with DataContractSerializer and check the root element name and namespace against the service's. It should also deserialize a sample payload back, with a FileName, some Binary bytes and a FileToClientId array, and confirm the values match. Finally it should check that a null FileToClientId deserializes without error, and that an unknown element sent inside an FEApplication comes back out when it is serialized again.